In the report printing code, the value that `AddObjectRow` returns for each client or employee row is stored in a variable called `txt`. That name suggests a string, but the value is a table row, so the loop is harder to read. It should be named for what it is. The rename should be the same in every report that uses this pattern, and output must not change.

In this loop, each client gets one row added to `outerTbl` through `AddObjectRow`, with cells for the full name, phones and so on. The result goes into `txt`, and after that the code sets `Rows[0].Height` to `rowHeight` and both border widths to 0.01f. Nothing in that use is text. It is a table object with rows and borders, so the name misleads anyone reading the layout code. I'm renaming it to `row`, which matches what it holds. A longer name like `rowTable` is possible, but `row` is enough inside a short loop body.

The variable is local to the loop, so the rename cannot reach anything outside it. I need to change the declaration and all three follow-up uses together so nothing still points at `txt`. The other reports have the same block, in the client-date report and the employee report, and get the same rename there so the three stay alike. Behaviour does not change, so a compile and a printed report that matches the current one is the check.